Moving or pasting a group of pattern blocks loses each block's own track and length. When several blocks are selected with Ctrl-click and dragged, every moved block comes out with the length of just one of them. When a copied group that spans two tracks is pasted, every block lands on one track with one length, instead of each keeping its own. A group move or paste should shift the blocks in time and nothing else. Each block should keep its track and its length so arrangements are not silently changed.

In the paste routine, the first pass splits each "track,pattern" entry of PtnBlks2Mov. It asks CallObject(210) for the block's start step and length, then overwrites the entry with only TempTime. The second loop reads that start step back and adds the pixel offset converted to steps. It then calls CallObject(208) with CopyBeats and TempBeatsCnt. Those two variables still hold whatever the last iteration of the first pass left in them. So every pasted block goes onto the last block's track with the last block's length. The drag-move path has the same flaw. Each entry is rewritten as track and old start step, but the length held in ChngOK is not kept per block. The placement loop then probably reuses the last value for every block.

The fix that fits the existing pattern is to keep everything each block needs in its own entry. These entries are already comma-joined strings that get split again later, so I widen them. The paste pass stores track, start and length, and the move loop stores track, old start and ChngOK. The later loops read track and length back from fields 0 and 2 and the start from field 1. A parallel array for lengths would also work, but it would need its own sizing and bookkeeping. Keeping one entry per block stays consistent with how FromBeatsX is already recovered.

Edge cases: the floor at step 0 for a negative shift still applies to each block's own start. The Split results are assigned straight to numeric variables, so the field order has to match exactly on both the writing side and the reading side. I also want to check that nothing else reads PtnBlks2Mov after these loops expecting the older two-field or one-field form.

The existing group-drag test uses equal lengths on track 0, so it could not catch this. I'll give the second block a length of 16 and expect "10+8 100+16". A new test should Ctrl-select a 16-step block on track 0 and an 8-step block on track 1, copy them, and paste 40 steps later. It should then assert "10+16 50+16" on track 0 and "20+8 60+8" on track 1. To do that I'll split the Ctrl-click selection out of the drag helper so both tests can share it.